In the Spyder settings, if the user has paged forward to the second page and then runs a retrieval (autofill), the dialog stays on the second page even though retrieval fills the first-page layout. The result is a confusing, mismatched display. After a retrieval the dialog should always show the first page.

The retrieval code in FormRegistry lays out the MTU, the SP channels and the paging buttons on the assumption that the first Spyder page is showing. When btnNextSP has already moved the dialog to the second page, lblSP1 holds a later channel number instead of "1". The refill therefore runs against the wrong page, and tbxSP18 stays visible where tbxSP3 should be. The simplest fix reuses the existing navigation: before laying out, if lblSP1.Text is not "1", call btnPreviousSP_Click. That restores the first page's labels and visibility exactly as a user click would, so no second reset path needs to be written. When the first page is already showing, nothing changes.

The gateway test already pages forward and checks Garage on channel 26. I extend it to click btnAutofill from that state. It should assert that tbxSP3 is visible and tbxSP18 is hidden, and that tbxSP3 and lblSP3 read "Dryer" and "3". Only then does it save.